The Android anticipation screens no longer build against the current shared code. The status, action and billing-type enums now use upper-case member names such as DENIED, PENDING_SCHEDULE, CANCEL and UNDEFINED. These screens still refer to the old mixed-case names, and they also import utility namespaces that probably no longer exist or are no longer needed. The detail, simulation and request screens should compile again and behave exactly as before: the denial card, the cancel option for pending schedules, the scheduling title and the status color and text.

The anticipation detail screen fills its fields from mAnticipationModel. It sets the status text and color on textView_status, shows the denial card and removes the toolbar elevation when StatusEnum is Denied, and adds a Cancel dropdown option only for PendingSchedule. OnOptionsItemSelected checks the item id against AnticipationActionEnum.Cancel.ToInt(). The simulation and request screens compare against PendingSchedule and start from BillingTypeEnum.Undefined. The enums now use upper-case member names, so every one of these references breaks. I rename each reference to DENIED, PENDING_SCHEDULE, CANCEL and UNDEFINED and keep the comparisons themselves unchanged. The null-conditional on mAnticipationModel in OnCreateOptionsMenu stays, because the menu can still be built before the model is read. The menu item id and the check in OnOptionsItemSelected both use CANCEL.ToInt(), so they stay in step.

The usings for Garmero.Droid.Utils.Activities, Utils.Android and Utils.Android.Graphics go away in each of these files. The types these screens use are probably reachable through Garmero.Droid.Utils and Utils.Views, but I still need to check that nothing else in each file depended on those imports. A small fragment in the request flow drops several unused usings too, and it writes GarmeroDisplayText with its full namespace.

Two calls used named arguments: SetText(statusText, color: statusColor) and IsInvalid(..., validateIsNotNullOrWhiteSpace:, invalidTextResId:). I switch them to positional arguments, passing false, false before the color and true before the resource id. The parameter names may no longer match. The risk is the order: if the two booleans or the validation flag land in the wrong slot, the code still compiles but behaves differently. I will check each signature before committing to this. A test should confirm that a denied anticipation shows the denial card, that only a pending schedule offers cancel, and that the status color still applies.